The decimal-reading extension for DataRow only works where the comma is the decimal separator. On a machine whose culture uses a dot, a value like "12.5" gets misread or fails. The method should read such values correctly under any current culture.

Right now the decimal getter takes dr[colName].ToString(), swaps every dot for a comma, and calls decimal.TryParse with the current culture. That is fine on a Polish-style culture where the comma is the decimal separator. On a culture that uses a dot, the comma is a group separator, so "12.5" becomes "12,5" and probably parses as 125, silently wrong. I keep the existing dot-to-comma step so both input styles collapse to one form. Then I replace the comma with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, which needs a using for System.Globalization. That way the string always carries whatever separator the running culture expects. I considered parsing with InvariantCulture instead. I chose not to, because it would change behaviour for callers who rely on current-culture parsing of other formats.

Some edge cases stay as they are. A value with both group and decimal separators, such as "1.234,5", turns into several decimal separators and fails to parse. From there it either throws when checkSyntax is set or returns 0, same as before. DBNull still yields an empty string, which fails the same way. I update the comment to match. A test should run under both a comma culture and a dot culture and check that "12.5" and "12,5" each come back as 12.5.